Several data-access helpers do not fit the way the voucher, goods and account code now needs to call them. Saving a single voucher row has no place for a tracking number, takes credit before debit, and takes a row ID the callers no longer supply. The row-table save accepts only the progress form, not a plain form. There is no way to ask for an account's name and learn at the same time whether the account exists. Reading several fields of one goods item means a fresh lookup each time. These helpers should match their callers so the code builds and writes correct voucher rows.

Today the single-row SaveSanadRadif takes SanadID, HID, Sharh, RelatedDoc, then Bestankar before Bedehkar, then an optional RadifID and RelatedDocID, and inserts those columns with the next Radif for the voucher. It has no parameter for a tracking number. The code being brought in around it, such as the production, payroll and pre-invoice pieces, wants a row saved as account, description, tracking number, debit, credit, and optionally the related document and its ID. So I give that overload the signature (SanadID, HID, Sharh, ShomarehPeigiri, Bedehkar, Bestankar, RelatedDoc = "", RelatedDocID = 0). I write ShomarehPeigiri into its column and stop writing RadifID. Putting debit before credit matches the order the SQL already uses.

The reordering is the dangerous part. Both amounts are decimals and the old fourth argument was also a string. An existing caller that passed (id, hid, sharh, relatedDoc, bes, bed) positionally would still compile. Its related-document text would land in the tracking number and its debit and credit would swap without any error. Only callers that passed RadifID, as a seventh positional argument or by name, would fail to build, because that slot is now a string and that name is gone. So I have to go through every call of this overload in the project and rewrite each one to the new order. I can't trust the compiler to find them.

The table-based SaveSanadRadif overload only needs its progress parameter widened from frmProgress to Form. Its body is not affected by that change, and the wider type lets callers pass any form. GetHesabMojodi's optional flag is unused in the query, so renaming it from OnlyDaem to force2 changes nothing at run time. It probably lets callers that pass it by that name compile. Any caller that still names OnlyDaem would stop compiling, which needs a look.

For account names I add an overload with an out bool IsOk. It sets IsOk from IsHesabExisting and returns the existing GetHesabName result only when the account exists, and an empty string otherwise. That is cheaper for callers than checking existence themselves, and a missing account then yields "" instead of whatever the plain lookup would give. Because the out parameter comes right after HID, overload resolution against the existing (HID, FullName) version stays unambiguous.

For goods, callers often read unit, second unit and similar fields of the same item in a row. Each existing getter goes back to the database through FieldOf. I add GetKalaInfo, which takes the row by ref and reloads it through GetKalaInfoAsDataRow only when it is null or holds a different ID. On top of it sit GetKalaVahed1, GetKalaVahed2 and GetKalaHaveVahed2. Several edge cases follow from this. A null IDKala is compared as "". A missing item leaves drKala null, so the next call queries again. A field name that is not among the columns gives null, not an exception. GetKalaHaveVahed2 treats a whitespace-only second unit as none.

Tests should save a single row and read it back, checking that Bedehkar and Bestankar sit in the right columns. They should check that ShomarehPeigiri and RelatedDoc are stored and that Radif increments within the voucher. For the account overload, a missing account should give IsOk false and an empty name. For goods, passing a row for one item and asking about another must reload rather than return stale values, and an unknown field must give null.